In the app menu bar's system-ID dropdown, clicking "Organise devices" opens the Organise Devices dialog but leaves the dropdown list open behind it. When the dialog closes, the main window comes forward and covers the still-open list, so the user is left with a stale, hidden dropdown and the menu state is wrong. Picking "Organise devices" should close the system list as the dialog opens, just as choosing a system does. The existing dialogs test should also confirm that the Network tab dims devices that belong to other systems once a system is selected.

Today the system-ID flyout in AppMenuBar builds its "Organise devices" button by hand. The button gets a grid row, the Common and Level3 classes and a binding to OrganiseDevicesCommand, and nothing else. Choosing a system row with Enter already closes the list; the existing test waits for `!menu.IsSystemIdDropdownOpen` after that keypress. The organise button does not. It runs its command, the dialog opens, and the flyout stays open. Once the dialog closes, the owning window comes back to the front and hides the list, while IsSystemIdDropdownOpen probably still reports true.

The smallest fix is to mark that button so the flyout closes when it is invoked, using FlyoutBehaviors.SetCloseOnInvoke(organiseDevicesButton, true). I still need to check that this behaviour exists in the project and closes the host flyout. I prefer it to having OrganiseDevicesCommand clear IsSystemIdDropdownOpen itself, because that would tie a view-model command to one particular view. The behaviour is also declared right where the button is built. I'll add a short comment there explaining why the list has to close.

In DialogsServiceTests, after selecting a system, I'll check the Network tab's dimming. I resolve INetworkMainTabViewModel before LoadSample, then host a NetworkMainTab in a 1400 by 900 window. I wait until exactly 3 ToggleButtons with a DiagramEntity DataContext carry the "fromDifferentSystem" class. That count depends on the sample data and the chosen system, so it needs a look if the sample changes. After that I close the window and clear the selection.

Then I reopen the dropdown and find the button bound to OrganiseDevicesCommand. Before clicking, I wait until a hit test at a point inside that button actually resolves to it, so the click is not swallowed while the flyout is still laying out or animating. Next I click it, wait for the OrganiseDevicesDialog and close it, and assert that IsSystemIdDropdownOpen becomes false. That last assertion is the regression check: without close-on-invoke it would time out.